When saving a result row in the DID editor, an offset or length that is not a number raises an error, but by then the row's name, description, sample data and type have already been overwritten. The row ends up half-updated. Invalid numeric text should leave the row exactly as it was.

Right now, when selectedResultsRow is set and queryResultsFields.isDirty is true, the save code assigns fields one at a time. It writes name, description, sample data and type first, and only after that calls GetOffset and GetLength. If either of those throws (a test typing "x" into offsetText expects a FormatException), the earlier assignments have already taken effect. That leaves a row with a new description and the old offset.

My fix is to read offset and length into locals before anything is written, and then assign from those locals. I considered wrapping the block in try/catch or swallowing the exception, but both would change how the error reaches the caller. Reading first keeps the throw where it is and just moves it ahead of the writes. The test should type a new description together with a non-numeric offset, expect the FormatException on saveButton, and assert that the description still has its old value.